The Realty filter controls still inherit from the old Dmir control library, which is being replaced by the Dorlaren library. RealtyNumberBox has to build on the Dorlaren number box, data row and filter types and keep working the same way. That means the same default equality filter, the same Decimal, Int and 64-bit handling when reading and writing rows and filters, and skipping when the column name is empty or the operation is None. Forms that treat controls as IRealtyEditControl also need to accept this box directly, the same way they accept the other Realty controls.

Today RealtyNumberBox derives from DmirNumberBox and implements only IRealtyFindControl. All of its exchange code is written against Dmir types. SetValueToRow and GetValueFromRow take a DmirDataRow. AddToFilter and SetValueFromFilter take a DmirDataFilter. The filter operation is a DmirFilterOperation that defaults to Equals. Each method switches on NumberBoxType, using DmirNumberBoxType Decimal, Int and Long to pick ValueDecimal, ValueInt or ValueLong. With the Dmir library going away, none of this compiles against the replacement, so the whole class has to move to the Dorlaren equivalents together.

Most of the work is renaming types, but two spots need care because the member names differ and not just the prefix. The default filter operation becomes DorlarenFilterOperation.Equal rather than Equals. The 64-bit case becomes DorlarenNumberBoxType.BigInt rather than Long. I map BigInt to the existing ValueLong property and Convert.ToInt64, so a 64-bit box keeps writing and reading a long. If I mapped it to anything else, stored values would quietly change type. The None check in AddToFilter and SetValueFromFilter moves to DorlarenFilterOperation.None with the same meaning: an operation of None means the control neither contributes to nor reads from the filter.

I keep the switch statements exactly as they are, not folding them into one generic path. Their shape carries behaviour the comments spell out. A type without a case leaves the box empty on read and adds no filter, even when the box holds a number. Convert.ToInt32 rounds 2.5 to 2. Convert.ToInt32 and Convert.ToInt64 throw OverflowException when the value does not fit, both from a row and from a filter. A single conversion would change those edge cases. The point of the migration is that callers notice nothing. The guards stay the same too: an empty _columnName turns off every exchange, and AddToFilter still requires !IsNull.

I also add IRealtyEditControl to the class declaration. The sibling controls are getting the same base-class swap, and RealtyTextBox, RealtyComboBox and RealtyRichTextBox all end up declaring both interfaces. The rich text box already implements IRealtyEditControl.CheckFill explicitly. The number box should be usable wherever an edit control is expected, the same as its siblings. I still need to check that the members IRealtyEditControl requires are satisfied, either by the Dorlaren base class or by code in this class. I also need to check that no explicit implementation here now clashes.

Beyond this file and the three siblings, any code that sets FilterOperation to DmirFilterOperation.Equals or refers to DmirNumberBoxType.Long will break. Designer files setting NumberBoxType are a likely example, and they probably need the same Equal and BigInt renames. I should also confirm that DorlarenDataFilter.AddFilter has overloads taking decimal, int and long with the operation and Russian column name in the same order. If the long overload were missing, the BigInt branch could bind to a different numeric overload without any warning.

Tests should cover a round trip through a DorlarenDataRow for each of Decimal, Int and BigInt, checking that BigInt stores and reads a long. They should confirm that a fresh box defaults to Equal, and that None or an empty column name leaves both the row and the filter untouched. A BigInt box with a value should add exactly one filter entry, and an empty box should add none. A value too large for Int should still throw OverflowException from both GetValueFromRow and SetValueFromFilter. Finally, the box should be assignable to IRealtyEditControl.